Several problems in the report and export code need fixing and covering with tests. The PDF summary table loses its last row when that row is only half filled, so with one header pair a statistic goes missing. When simhei.ttf is not beside the executable, the PDF export looks for the font in the wrong place. On the report screen, the chart script writes readings with decimal commas under cultures such as de-DE, which breaks it. After several refreshes, older date ranges can still reach the page. Users should get complete PDFs and a correct chart whatever their locale or refresh history.

I start with the PDF summary table. It has four columns and fills its cells left to right: the header pairs first, then the statistic pairs, ending with average humidity. With an odd number of header pairs, the last row holds only one pair, and iText drops a row that is not complete, so that pair never reaches the page. Calling CompleteRow on table_info before the table is added pads the row and fixes it. A test needs to export with a single header pair, such as MAC, to make the last row half full, then check with pdftotext that every reading and figure still appears. The existing pdftotext call should become a small PdfText helper so that two PDFs can be read without repeating it.

The font fallback is wrong too. Combining Environment.SystemDirectory with "Fonts\simhei.ttf" points inside the system directory, not the Windows fonts folder. Environment.GetFolderPath(SpecialFolder.Fonts) names the fonts folder directly, which is better than building Windows\Fonts by hand. To test the fallback, I move the simhei.ttf beside the executable out of the way for the export and put it back in a finally block. If the fonts folder has no simhei.ttf, I copy one in and remove it afterwards. If the folder did not exist, I create it and delete it again, so a CI machine without the font is left as it was. Order matters here: iText keeps a loaded font under its path, so this export has to run before the normal one loads the font beside the executable. Otherwise the fallback might never be tried. I fold this into the existing PDF test rather than a separate test, because the order between tests is not something I want to depend on.

The chart has two separate faults in LoadHighStock. Its data comes from string concatenation of item.Tem, item.Hum and the four limits. That uses the thread's current culture, so de-DE produces "25,1" inside a JavaScript array and the array splits wrongly. Formatting each value with CultureInfo.InvariantCulture fixes this. Switching the whole thread's culture inside the method would hide the cause and could affect other UI text.

The second fault is that every LoadHighStock call adds another DocumentCompleted lambda and never removes the old ones. After one refresh, the page load also runs the handlers from earlier calls and pushes their readings. I will keep the latest handler in a field, unsubscribe it, and then assign and subscribe the new one. Unsubscribing a null handler the first time does nothing, so no special case is needed. An alternative is a guard flag inside one permanent handler, but the form already builds a new closure over dataList on each call, so replacing the handler fits that pattern best.

The report test already checks one narrow range. I then set the culture to de-DE and select only readings[3]'s time as the range. I record every script written to the browser by hooking TextChanged, and I restore the culture in a finally block. The assertions are that ",25.1]" appears with a decimal point and that no script ever carried ",23.4]". That catches both the comma formatting and any older range leaking through a stale handler.